When the search region is drawn in the figure window and confirmed with OK, the rectangle is saved to the unit, but the unit's "regionFigure" datum stays 0. Other parts of the unit therefore do not know a region exists. Confirming the window should mark the region as registered, setting the datum to 1.

Today the figure window for the search region offers the region kinds (the test expects 4). After OK, the drawn rectangle lands in figure 0, read back with GetUnitFigure, with kind 1 in the high half of the first word and 8 in the low half of the second. Nothing updates the "regionFigure" datum, so it keeps whatever value it had. The window's OK action writes the figure, so that is probably the right place to also set "regionFigure" to 1. I'll need to look at how the window action is wired and whether other figure windows, like the model one, have a matching flag they set.

For the test, I first set "regionFigure" to 0 with SetDatum, so the result doesn't depend on leftover state from other tests. After OK, I assert that Datum(UNIT, "regionFigure") is 1, next to the existing figure checks. Whether Cancel leaves the flag alone still needs a look. This test only pins down the OK path.